The gift shop being brought into the game relies on a few small general helpers that the shared utility class does not offer yet: reading a list entry that may be out of range without throwing, destroying an object either now or at the end of the frame, and checking an array for null or empty. Without them the shop code cannot be built.

The utility class already has near relatives. GetClampedElementOrDefault clamps an index into range, the last-element helper returns default for a null or empty list, and IsNullOrEmpty exists as a string extension. None of these fits the shop. The shop needs an out-of-range index, whether negative or at or past Count, to give default(T) rather than the nearest element, so clamping would quietly return the wrong pack or badge. I am adding GetElementOrDefault as an IList extension that checks index >= 0 && index < list.Count. Unlike the last-element helper it does not guard against a null list, so callers must pass a real list.

For arrays I am adding a plain static generic IsNullOrEmpty<T>(T[]) beside the string extension. It is not an extension, so it is called as Utils.IsNullOrEmpty(array). DestroyObject picks between Object.DestroyImmediate and Object.Destroy, probably because the shop builds and tears down objects both during setup and at runtime. Tests should cover indices -1, 0, Count-1 and Count, a null array and an empty array, and both destroy modes.